The comment above the step that appends new hazards from the "Additional Job Hazards" group says what gets appended but not why the "not yet in the list" check is there. A later reader could drop that check. The comment should state that it keeps a save retried after a failure from sending new hazards twice.

When collecting hazards for the save, the loop looks at the activity whose RiskArea is "Additional Job Hazards" and that is not IsDeleted, and walks its ActiveHazards. The current comment says that only hazards without a JahId that are not yet in the list get appended, and that existing ones are already in AdditionalHazardList and were updated through their shared Entity. What it leaves out is the reason for skipping hazards already in the list. A hazard with no JahId has not been stored on the server. After a failed save it is still in the list, so a second save would add it again without that check.

I am only rewording the comment so it states this retry case: each new hazard is sent once. The note about existing hazards and their shared Entity stays as it is. No logic changes, so nothing else needs editing. I should still confirm that the loop below really checks list membership as the comment claims. If a test covers this path, it should save, make the save fail, save again, and assert that a new hazard without a JahId shows up only once.